The class `ValidationRule1` has a meaningless numbered name that says nothing about what it does. It is a validation rule bound to a single converter-setting field. It should carry a descriptive name, and every converter's rule declarations should use that name, so the validation code is easier to read and maintain.

`ValidationRule1` subclasses `ValidationRule`. It pairs one `ConverterSettingField` with a formula. When the value is empty, the formula reports "Please enter a value for {0}"; otherwise it runs the given check. The "1" tells a reader nothing, so I am renaming the class to `FieldValidationRule`, which states what it is. I am keeping the class rather than folding it into `ValidationRule`, because the base type is probably still used by other rules in a more general way. Behaviour stays the same: the constructors, the `optional` factory and the formula wrapping remain as they are, and only the name changes.

Every reference has to move with the rename. That includes the helpers in `ConverterSettingValidation`, such as `closedRange`, `oneOf`, `nonNegative` and `alwaysValid`, and the default rules. In this converter, `ovbValidation` (0.6 to 5.2) and `ocpBValidation` (0.0 to 35.0) change only their declared type. Other files probably reference the old name too and still need a look. A clean build is the main check. Existing validation tests should also pass unchanged, including bound checks and the empty-value message.